The test helper that fills in the counter dialog (picks the counter type, types the start and end values, presses insert) is written out twice, once inline in one test file and once as a private helper in another. It should live in one place that both test files use, so a change to the dialog only needs one fix.

In this file, the helper that inserts a counter enqueues an inline lambda as the dialog answer. The lambda sets the dialog's only ComboBox to type - 1, writes start and end into the first two TextBoxes, and clicks btnInsert on the InputSN dialog. Another test class has a private static CounterDialog with exactly the same body. The copies can drift apart, for example if the control order or the button name changes.

I'll move the body into a public static CounterDialog on Ui, next to AllControls and Raise, and return an Action<Form> so callers can either enqueue it or invoke it directly. The refused-counter test does the latter, calling it twice inside a single answer. The inline lambda here becomes Ui.CounterDialog(type, start, end). The other class drops its private copy and calls Ui.CounterDialog. Behaviour should stay the same, including the one-based type and the assumption that the first two TextBoxes are start and end. No new test is needed. The existing counter tests, including the refused start-past-end case, should keep passing.